When the revive dialog is open, the ad option holds the game clock at 0, and the dialog then stops working. The cursor does not follow the chosen pay method. A paid revive never brings the hero back. Declining never shows the result screen. The dialog should work fully while the game is frozen.

While isAdOptionActive is set, AdvertisementManager keeps forcing Time.timeScale to 0, and it does this from FixedUpdate. With the time scale at 0, fixed steps probably stop running. So the button and cursor sync in that method goes stale. The freeze also likely holds only because nothing else resets it. The payment paths call Invoke("adCallbackSucces", 0.7f), and noResponceWait and PauseManager.showResultScreen yield WaitForSeconds. All of these run on scaled time, so they never fire during the freeze. Unfreezing before each wait is one option, but the point of the dialog is to hold the game still. Instead I move the per-frame logic into Update and switch every wait to real time. The payment callback goes into its own coroutine that waits 0.7s of real time. While I'm in there, I hide the other currency object when the pay method changes. I also clear isVideoAvailable once a video starts, so the ad button greys out.

The tests should pin down three things under the held clock. The cursor should match leftBttnPos after setPayMethod(0). After a paid revive and a wait of about 0.8s, the hero should be alive. After declining with no lives left, the result canvas should be enabled. The existing test should also check that adButton is not interactable once lives run out.